When a stealth jet is the third aircraft downed in a single-shell combo, it awards less than a blue jet would in the same spot. A four-aircraft combo that includes one therefore does not reach the score an all-blue combo reaches. Combo scoring should be the same whichever jet type is hit, so players are not penalised for the mix.

In Jet_stels, the combo branch that spawns the "great" effect adds 250 to numbers.score, and its comment says the first hit is worth 200 and every later hit 250. The existing combo test downs four jet_blue aircraft with one shell and waits for a score of exactly 1000, so blue jets evidently sum to 1000 over four hits. The stealth jet's "great" hit falls short of that. I will raise that branch to 300 and rewrite the comment to say 200, 250 and 300 for the first three hits and 250 for each after. I will not touch the blue jet, because its total is the reference the test already trusts.

The test should pin this down. I will place a jet_stels third in the line, at the same 10-unit offsets used before. The 1000 score check then only passes if the stealth jet pays the "great" value. The dead check has to read Jet_stels when there is no Jet_blue component. The sound count and the effect checks stay as they are.